Several parts of the D2xx serial port wrapper misbehave. Reading StopBits after setting it to One returns None instead of One. Cycling the port fails partway because the handle is already gone. ReadLine with the default infinite ReadTimeout gives up after the first character that isn't a line ending, instead of waiting for the rest of the line. All three should behave as a normal serial port would.

The StopBits getter casts ftdiStopBits straight to StopBits. The FTStopBits values don't line up with StopBits: OneBit is 0, which is StopBits.None, so a port set to One reads back as None. The setter only maps One and Two. So the getter should map back the same way: TwoBits gives StopBits.Two, and anything else gives StopBits.One. Casting through a lookup of every value would gain nothing, since only those two can be stored. In CyclePort, ftdiStream.CyclePort() already disposes the handle, so IsOpen is false afterwards. Close() then probably fails its own open check. Calling ftdiStream.Close() directly closes the stream without that check, and the reconnect branch still runs afterwards.

In ReadLine, the timeout test compares elapsed milliseconds against stream.ReadTimeout. With the default of -1, that is true at once, so the call throws unless a full line is already buffered. I'll skip the elapsed-time check when ReadTimeout is Timeout.Infinite and let each Read wait on the driver. Tests should cover: a StopBits round trip for One and Two; a ReadLine with the default timeout where the line arrives in pieces; and CyclePort without reconnect completing without an exception. The EEPROM program path elsewhere gets a matching fix, returning after the older call.